The shared account that collects jobs from unknown users is created with the ordinary user role. Anyone can sign in to the web site as that account and see the user menus. It should carry no rights, so that a sign-in as it shows no menus and is turned away with the usual warning. The user record also still reads a group code the application no longer uses, and that should go.

CreateUnknownUser inserts the row for the shared unknown-job account with the serial number and user name both set to Resources.Resource.UnknownUserName and role '4'. ON CONFLICT (serialno) DO NOTHING means a missing row gets created and an existing one is left alone. Role is a bit mask in which 4 means user, so the account can sign in and use the user pages. The fix is to insert role '0', meaning no rights, and to update the Role documentation to allow "0". I keep the existing mechanism and do not add a separate blocking flag, because a zero mask already grants nothing. One edge case is a database that already holds an Unknown row with role '4': DO NOTHING leaves it as it is, so an existing installation probably needs that row updated separately.

While I am in the row mapping, I drop the GroupCode read from dr("groupcode") along with the property. Any other code that uses GroupCode still needs a look. A test should sign in as the Unknown account after an agent job creates it and assert that the page shows WARNING01.